There is no test for a player who leaves a tournament round partway through by closing the game modal and confirming on the quit screen. The expected outcome is that the round counts as forfeited, the tournament is no longer started, and the player lands back on the main menu. This needs pinning so that quitting mid-round cannot leave a tournament in an inconsistent state.

The existing tests in the CHA1 suite drive the engine with StartTournament, Engine.Run and RunUntil, and check balances such as Balance<Currency.Magic>. None of them goes through the quit path. What happens on that path depends on game code outside this test file, so it still needs a look. What I want to lock in is the user-visible contract: quitting from the quit screen forfeits the round and ends the tournament.

The test starts a tournament and waits until GameStartScreen is the last opened screen. It then runs a few seconds so the round is actually underway. Next it clears the opened list, so that WaitFor only matches screens that open after the tap. It taps the CloseModalButton inside the game modal, waits for QuitScreenModal, taps QuitButton and waits for MainMenuPrefab. The final checks are that GetGameResult().GetResult() equals ResultType.Forfeit and that IsTournamentStarted() is false. Going through the UI taps rather than calling a forfeit method directly exercises the real wiring from the buttons.